When language 0 is selected, the port item table's text gets a line height of zero, so lines are placed and scroll on top of each other. Language 0 should lay out and scroll like languages 3 and 4, keeping the default font size.

Right now, in MenuPortItemTable, bias is the line height used to place and scroll each language's text. Languages 1 and 2 set their own bias and also scale fonsSize, which starts at 4.525f. Languages 3 and 4 get bias 13.3f with the font unchanged. Language 0 matches no branch. The comment says it keeps bias 0, which probably means every line lands at the same position and scrolling does not move anything. That is the bug.

The smallest fix is to add m_langagesNumber == 0 to the existing branch for 3 and 4. That gives language 0 bias 13.3f and leaves the font size alone, which is what it already had. I prefer this to a new branch with its own value, because nothing suggests language 0 needs a different height. The comment about language 0 keeping bias 0 becomes wrong and has to go.

Other language numbers still fall through to whatever bias starts at. The starting value is set somewhere I still need to check. A test should confirm that language 0 yields bias 13.3f with the font size unchanged, and that languages 1 through 4 keep their current values.